The gear tests compare equipment-slot "part" values against bare numbers such as 1000101 through 1000106. Nothing says which slot each number means, so a reader has to remember which number is the helmet, the book, the mount and so on. Failures are hard to read, and the tests can quietly drift if the codes change. The tests should name the slots through the game's existing equip-part enumeration, not hard-coded integers. Test behaviour and expected values should stay exactly the same.

Right now the GearTests class keeps two private constants, Weapon and Book, set to the raw integers 1000102 and 1000105. Three assertions also build expected arrays from raw part codes. One checks the parts a hero has equipped, read through the EquipmentPrototype table's "part" column. The other two check the part values of a new player's equipment list and treasure list. Those are 1000101–1000104 for the ordinary gear and 1000105–1000106 for the treasures. The numbers are magic: they only make sense if you already know the slot codes.

The project already has an EnumEquipPart type with named members. I plan to cast those members to int everywhere the tests use a literal: Helmet, Weapon, Clothing and Necklace for the equipment set, and Book and Mount for the treasures. Keeping the constants as int, and casting, means the comparisons with Part and with the values parsed from the table still type-check without touching any production code. I'm not adding a new constant layer of my own. The enum is the canonical source, so the tests follow it automatically.

The key point is that the expected values must not change. That depends on the enum members actually mapping to the same numbers as today: Helmet 1000101, Weapon 1000102, Clothing 1000103, Necklace 1000104, Book 1000105, Mount 1000106. I still need to confirm this against the enum definition. Order matters too. The assertions compare against an ascending OrderBy, so the named members must be listed in ascending numeric order, as the literals were. The casts also have to stay valid in a const initializer, which holds for an enum with an integral underlying type. If the tests still pass unchanged, the refactor has kept the meaning.